Two tests redirect the program's drawing into an off-screen bitmap so they can compare the rendered window image. Each does it by hand: it saves the GDI+ surface in `BASIS_GLOBALS`, points it at a Graphics for the bitmap, runs the drawing, and restores the original in a finally block. One test's comment even points to the other as its template. This copying makes the tests harder to read and easy to get subtly wrong. I want one shared, clearly documented way to capture drawing into a bitmap, with both tests using it and behaving exactly as before.

Today the same sequence appears twice in the tests. `Ausgabemodi_zeichnen_dieselbe_Szene` does it per output mode inside `Gesperrt`. A later test does it around the simulated key press and `Programm` call. The sequence remembers `bg.GDIPlus`, creates a Graphics from the target bitmap, assigns it to `bg.GDIPlus`, calls the drawing code, and restores the saved surface in a finally block. The second test refers to the first in a comment, "wie in Ausgabemodi_zeichnen_dieselbe_Szene", because the pattern is copied rather than shared.

I want a small static helper that takes `bg`, the target bitmap, and an `Action` for the drawing work. It owns the Graphics, the swap and the restore. I choose an action-taking helper over an `IDisposable` scope object. The swap-and-restore is short and always wraps one block, and a lambda keeps the restore in a single finally, where a caller cannot forget it. The helper does not take the lock itself. Callers already run inside `Gesperrt`, so its comment should say it is only meant to be called under the lock. Nesting `Gesperrt` inside it would change who holds the lock.

One detail needs care in the key-press test. There the same Graphics first paints a magenta rectangle into `r` and then becomes the drawing surface. With the helper, the fill has to use its own short-lived Graphics, disposed before the helper creates the one used for drawing. That should leave the bitmap's contents the same when the drawing starts, since disposing the first Graphics completes its fill. In the output-mode test, the mode, `PPM_AKNeu` and `Showraum_zeichnen` settings and `Bilder(pm, 2)` move inside the action. The check that `BmAusgabe` is null for mode 1 stays after it, still under the lock.

The existing assertions should still pass unchanged and act as the guard: the per-mode bitmaps must match, `KgGrFaktor` must be 3 after the D3 key, and `PPMobile` must be a new instance. The original `bg.GDIPlus` must come back even when the action throws, so that later tests do not draw into a disposed Graphics.